The DalleVex.API3 graph wrappers don't build cleanly. Their InputChannelIndex-based overloads of GetXValues, GetXText, GetYValues, GetYText, GetAllXValues and GetAllYValues forward the channel argument to the underlying DalleVex.API graph interface unchanged, while they already convert the axis argument. The API3 channel index and the API channel index are distinct types, so these calls no longer match the underlying signatures. API3 users should be able to keep passing an API3 InputChannelIndex to these methods and get the same trace data as before, across every graph wrapper class that exposes them.

Each of these wrapper methods in DalleVex.API3 takes an API3 InputChannelIndex and an API3 VerticalAxis, casts the instance to IBaseXYGraph, and calls the same-named method on it. The axis is already converted explicitly with a cast to DalleVex.API.VerticalAxis. The channel is handed over as-is. That only works if the API3 InputChannelIndex and the one the underlying interface expects are the same type or implicitly convertible. Both names are now distinct enums in the two namespaces, and C# has no implicit conversion between distinct enum types. So every one of these forwarding calls either fails to compile or binds to the wrong overload.

The fix follows the pattern the code already uses for the axis: an explicit cast of ch to DalleVex.API.InputChannelIndex at each call site. Enum-to-enum casts in C# reinterpret the underlying integral value. This is correct as long as the API3 enum's members have the same numeric values as the API enum's members. I'm assuming that holds, as it does for VerticalAxis, but it is worth checking the two declarations side by side. A mismatch would silently fetch the wrong channel rather than fail.

I considered the alternative of a single mapping helper, such as a switch or dictionary from API3 to API channel values. It would survive reordering of either enum. But it would sit awkwardly next to the existing VerticalAxis casts, and it adds a place that must be kept in sync anyway. Staying consistent with the axis handling keeps the wrappers as thin pass-throughs, so I'll use the cast.

In this file, the two-argument and three-argument (with unit) overloads of GetXValues, GetXText, GetYValues, GetYText, GetAllXValues and GetAllYValues all need the cast. The unit string and the return arrays pass through untouched. The same forwarding shape is repeated in several other API3 graph wrapper classes. Some use block bodies, some expression bodies, and some qualify the interface as DalleVex.API.IBaseXYGraph. Each of them needs the identical treatment, otherwise the project still won't build. Some classes also carry int-based overloads such as GetXText(int ch, VerticalAxis axis). Those probably already convert correctly and don't need the channel cast, but I'll glance at them while I'm there. Any other API3 method forwarding an InputChannelIndex to the API layer, for example the multi-channel file-writing method just below, probably needs a look too.

There is an edge case for values outside the defined range. If a caller passes an API3 InputChannelIndex value with no named member, the cast still produces an API value with that number, and the underlying graph decides what to do. That matches how axis values already behave, so I'm not adding validation here.

For tests, I want each wrapper overload, with and without a unit, to return the same data as calling the underlying IBaseXYGraph directly with the corresponding API channel and axis. The tests should cover at least two distinct channel values, so a shifted mapping would show up. A compile-level check that every API3 graph class builds is the main guard. A small test asserting that every API3 InputChannelIndex member has the same numeric value and name as its API counterpart would pin down the assumption the cast depends on.